The sales-distribution customer list only takes detail groups that sit under group 118, the customers group. No screen lets anyone make such a group today. A group entered on the detail groups tree takes the next id from 154 on, so the customer group can only be set up by writing to the database directly, and our test does just that. A user should be able to open the detail groups tree, see the customers group (118), and add a subgroup under it. The whole setup then works through the program.

Right now the test for this list clears the receipt, invoice, request, detail account and group 9181 by SQL. It then inserts A_detailGroup row 9181 with parentId 118 directly, and the comment says plainly that no screen enters it. Only after that does the detail account screen put customer 91801 into the group. So the first step a real user would need is the one step the test cannot drive, because the tree on frmdetailGroup gives no node under which to hang a group with parent 118.

With the customers group showing on the tree as a root child, keyed "R118" and labelled "گروه مشتريان 118", I can replace the insert with the real path. I open "ساختار درختي طبقات تفصيل" from the "حسابداري انبار" ribbon and left-click the root, then expand it. I right-click R118 and choose contextpop_new. In the frmdetailGroupItem dialog I type code 9181 and the name "مشتريان شمال", then press cmdOk. I keep the SQL delete of group 9181 so reruns start clean. An exception raised inside the dialog callback is caught into a local and rethrown after the form closes, so a failure there does not get swallowed. I assert that Dialogs.Answering returns nothing, meaning no message boxes came up while the group was saved.

This has a knock-on effect in the tree test elsewhere. That test checks the root children after each new-group click, and those lists must now start with "گروه مشتريان 118". The node it right-clicks to modify moves from index 2 to index 3. Its final text check needs the new first entry as well. The rest of the chain stays as it is: ZenriRiaJobs5Tests.Account still puts customer 91801 into 9181, and the invoice and receipt still go in by SQL for the reason the remaining comment gives. What the test pins down is that a group made under R118 on screen is one the distribution list accepts.